On the leaderboard screen, stepping the filter type forward goes from "around you" straight back to "top performers", so the friends filter can never be picked with that control. Players should be able to step forward to the friends view before the cycle wraps round.

The handler for eLeaderboardFilterTypeIncreased moves FilterType one step forward, but it wraps back to TopPerformers as soon as the current value is AroundYou. That leaves the Friends entry of LeaderboardView.eFilterType out of the forward cycle. The smallest fix is to make Friends the wrap point, so the step after AroundYou is Friends and the step after Friends is TopPerformers. I keep the FilterType + 1 arithmetic, which depends on Friends coming right after AroundYou in the enum. That ordering is worth checking. I also need to look at the decreasing handler, so that stepping backward from TopPerformers lands on Friends and the two directions stay symmetric.

The leaderboard touch test should pin this down. After the tap that shows kLeaderboardFilterType2, one more tap at the same spot should show kLeaderboardFilterType3. The test then taps at 180, 620 twice instead of once. That control probably steps the filter back down, and the second tap brings it back to the state the later sorting-stat checks expect, so those assertions still hold.